The centre-related enum members are being renamed to British spelling across the client: CategoryType.Center and TicketTag.Center become Centre. The ticket list view model must use the new names so it still builds and keeps filtering centre tickets.

Right now this ticket-list view model sets Category to CategoryType.Center in its constructor. When it builds its search request, it tags it with TicketTag.Center alongside the closed-date range and order, then passes it to ManagerService.SearchServiceRequests. The enums are probably being renamed elsewhere in the same sweep, so these references will stop compiling. The sweep also touches ContextType, Customers to Customer, GreaterThan to MoreThan, and AccountAndContact to ContactAndAccount. I only need to swap the two member names here. The behaviour should stay exactly as it is.

I shouldn't add aliases or keep the old spelling, because the rest of the code is moving to the single Centre name. Elsewhere CategoryType.Centres also collapses to Centre, so Centre seems to be the one member going forward. One thing still needs a look: whether either enum is serialised by name. Category is stored on NavigationItem in SQLite, and tags may be sent to the server. If so, the rename could change stored or sent values. A test should check that the search request carries exactly one tag, Centre, and that Category is Centre.